A reference such as "Schedule 2" or "Part 3" resolves to plain clause 2 or 3 whenever the document has no heading with that keyword and number. It is also dropped from the list of references that point to nothing, simply because a clause with that number exists. A missing schedule therefore goes unreported and gets linked to the wrong place. Keywords that name a part of the document should only ever match a heading carrying that keyword. This should hold even when the keyword sits just before the reference rather than inside it.

Today `Find` takes the keyword from the reference and tries "keyword pattern" in the two lookup tables. When that finds nothing, it falls through to the general path: the number under the current clause and its parents, then as a full path. `RemoveReferencesThatExists` builds one set of labels from each element's rendered parts, full parts and raw full parts. It compares the reference's number without any keyword. So for "Schedule 2", the word "Schedule" only matters if a matching heading exists. Otherwise the reference is treated like a bare "2". `GetReferenceParts` also takes the keyword only from the reference's first word or its ReferencePrefix. A keyword written just before the reference's words is never seen.

The cause is that every keyword is handled the same way. For "clause 5" or "section 5", falling back to the bare number is right, because those words just name the numbering itself. "Schedule" and "Part" are different: they name a separate part of the document with its own heading, and "Schedule 2" is never clause 2. The numbering side now has `IsHeadingKeyWord`, loaded from the "HeadingKeyWords" product data. The engine also now hangs keyword-less outermost labels under the last keyword heading. So a heading like "Schedule 2" exists as an element with a Keyword, and I can rely on it.

In `Find`, I return null as soon as the keyword lookup misses and the keyword is a heading keyword. I considered keeping the fallback but restricting it to elements under that heading. But if the heading lookup failed, there is no such heading to restrict to, so an early null is the honest answer. In `RemoveReferencesThatExists`, I keep the single label set. Each element with a Keyword also contributes its keyword-prefixed rendered label, and a reference with a heading keyword is compared using the same prefix. References with ordinary keywords keep the unprefixed comparison, so "clause 5" behaves as before. The prefixed label only works if `element.Keyword` is stored in the same singular lower-case form that `GetKeyWord` returns. The keyword itself is not lower-cased there, so that still needs a check. In `GetReferenceParts`, I add a third source for the keyword: the word before the reference's first word, through `GetKeyWordBefore`. This is only used when neither of the other two sources gives one. The doc comments on all three methods change to say this.

Edge cases are as follows. A heading keyword with a bracketed number, such as "Schedule 2(b)", now stops early if there is no "Schedule 2(b)" key, rather than being tried under the current clause. That seems right, but it deserves a look. The fallback to the preceding word must not pick up a keyword that belongs to an earlier reference. `GetKeyWordBefore` probably guards against that, but I should confirm it. A reference with no words leaves the keyword null, as before.

Tests should pin down several cases. "Schedule 2" with no schedule heading but a clause 2 resolves to null and stays in the references dictionary. "Schedule 2" with a "Schedule 2" heading resolves to that heading and is removed. "Clause 2" still falls back to clause 2. A reference whose keyword only appears as the word before it behaves like one whose keyword is its own first word.